The export classes are cluttered with casts that add nothing, such as forcing plain string messages to object before logging and repeating double casts in the progress percentage formula. This makes the code harder to read and review. I want this noise gone, with log output and reported progress values staying exactly as they are today.

Today the multi-file export base logs "done" and the cancellation message by casting the string literal to object before passing it to Logger.Info. A string converts to object implicitly, so the cast only adds noise. The same pattern appears in the E57, LAS and TDX exporters, so I am cleaning those up in the same pass. The progress helper computes (double)(_index * 100) / (double)itemCount + percentage / (double)itemCount and rounds the result with Math.Round. In the first term the left operand is already a double, so casting itemCount is redundant. I can drop the casts and keep the code otherwise as it is.

The term that needs care is percentage / itemCount. Its cast is only redundant if percentage is a floating-point type. The comment's example, where 50 / 4 contributes 12.5, suggests it is a double, but I need to confirm the parameter type. If it were an int, removing the cast would silently switch to integer division and change the result. A test should fix the documented case: 4 items, index 1, 50 percent returns 38, along with a couple of other index and percentage combinations. I also need to check that Logger has no separate string overload that would change which method gets called.